Both DCT routines, the parallel worker and DCT_2D, collect their output in a list named cosTable. The list holds the computed DCT coefficients for an 8×8 block, not a table of cosine values. The name misleads anyone who reads or maintains the compression code. It should be renamed to describe what it holds, and behaviour must stay exactly the same.

In both the background worker and DCT_2D, a 64-element list of doubles is pre-sized so entries can be assigned by index. Each entry at posVU gets uValue * vValue * table_sum, which is the finished coefficient for that frequency pair. The list is then added to dct_data_cd under orig.i, or returned. Calling it cosTable suggests a precomputed cosine lookup, and a reader could reasonably hunt for one or think the values are cosines. I'll rename the local to coefficients in both places. Both are method locals, so nothing outside those two methods refers to them and no other code needs to change.

I'm keeping the same name in both routines because they are meant to compute the same thing, and matching names make that easier to check. The rename leaves the computation, the pre-sizing, and the ordering alone: TryAdd still happens before waitCountdown.Signal(), so that ordering guarantee is preserved. A test need only confirm that both routines give identical coefficients on a fixed 8×8 input, matching the values produced before the rename.